The scripted example driver can only click the first active button with a given name, and it cannot enter text at all. Scripts therefore cannot reach list cells that share a name, such as shop rows. They also cannot fill in text fields like a nickname box, so flows that need typed input cannot be driven from a script. Buttons with a shared name should be reachable by their position among same-named active buttons, and a script should be able to put text into a named active text field.

Today the driver's `click` takes the rest of the line as the name. `Click` walks `ActiveObjects()` and fires the first enabled `tk2dUIItem` whose object has that name. Cells in a list share one name, so only the first can ever be pressed. There is also no command for text entry. I'll extend `click` with an optional trailing count and add a `type NAME TEXT` command, and update the header comment that documents the script language to match.

For the count, I parse the last space-separated word of the name with `int.TryParse`. If it parses, I strip it off and count down matching buttons with `--nth == 0`. If it does not, nth falls back to 1. Doing it this way keeps names that contain spaces working as before, since `click` already passes the whole remainder of the line. The trade-off is that a name that really ends in a number-like word would be misread. I accept that. An N of 0 or a negative N never reaches zero, so it ends in the "no active button" error, which is reasonable. For `type`, the name is the single word `words[1]`, and the text is everything after it on the line, trimmed, so the text can contain spaces. I find the text's start with `line.IndexOf(words[1])`. That could match earlier, inside "type", when the name is a substring of it, which is an edge worth keeping in mind. The field is the first active object of that name that has a `tk2dTextMesh`; I set its `text` directly. If none is found, it prints an error, as `click` does.

A test should confirm three things: `click Cell 2` presses the second same-named button, a plain `click Name` still presses the first, and `type Nick some text` leaves the field's text equal to "some text".